In the TK_PgCtrl window's menu, the Communication item and the About item do nothing when clicked. They should open the same communication settings that the toolbar button opens, and the same About box the application already shows elsewhere, so the menu works as users expect.

In the designer code, communicationToolStripMenuItem and aboutToolStripMenuItem get their resources and names applied, but neither has a Click handler attached. That makes them dead menu entries. The behaviour they should have probably already exists: toolStripButton3_Click is presumably the toolbar button for communication setup, and MmAbout_Click is presumably the existing About handler. Rather than writing new handlers that duplicate that logic, I subscribe each menu item's Click to the existing method with new System.EventHandler, in the same style the designer uses elsewhere.

Both methods need to exist on this form with the (object, EventArgs) signature, and I still need to check that. They also must not rely on the sender being a ToolStripButton, because the sender will now be a menu item. The test is to click each menu item and confirm it opens the same dialog as its toolbar or About counterpart.